A start node currently reports every conditional node in the graph as one it executes, whether or not it is wired to it. It should report only the conditional nodes connected from its executes port, so that unlinked nodes do not run when the graph is processed.

Right now StartNode.GetExecutedNodes walks graph.nodes, keeps anything that is a ConditionalNode and casts it. It never looks at edges, so a ConsoleNode sitting loose in the graph counts as executed just like one wired to the start node. The fix is to go through graph.edges instead. I keep only edges whose outputNode is this node, whose outputPort.fieldName matches nameof(executes), and whose inputNode is a ConditionalNode, and then select that input node. Checking the port name matters, because a start node could have other output ports. I keep the type filter in front of the as-cast so the select never yields null.

The test should build a start node with two ConsoleNodes, connect only one of them to the executes port, and assert that the returned sequence holds exactly that node. This pins down that unlinked nodes are excluded. It also confirms that GetExecutedNodes still returns an Il2Cpp enumerable that compares element by element.